Stat lists and modifier panels are being built on our modifier types, but a PrimitiveModifier offers nothing these views need. It has no display label, no unit text or display style, no simple flat-versus-multiply grouping, no link back to the value it changes, and no type-agnostic numeric value. The UI has to read any modifier, of whatever value type, uniformly so that lists can label, sort and format entries.

Today PrimitiveModifier carries a Type, a Source, an optional InformationSource, the AffectedMod it changes, and the positive/negative checks. The typed PrimitiveModifier<T> holds Amount plus FormattedValue. A list view that only has the base type therefore cannot get at the number without knowing T. Nothing says what to call the entry either. I will add a settable `name` that falls back to InformationSource, then Source, then the Type's text. Modifiers made through the new AddModifier on the modifiable side can pass a plain string as their label. I will add a `value` float, abstract on the base and implemented in the generic class with Convert.ToSingle(Amount). That works for the int and float cases. An Amount type that does not implement IConvertible would throw, so those probably need a look.

The `operation` property maps only AdditiveMultiplier and ExponentialMultiplier to Multiply and treats everything else as Flat. The new Set and Multiply kinds that the float and int calculations now handle therefore count as Flat in the list. I would rather note that than fold them in silently. `parent` just exposes AffectedMod. `statName` and `statType` are NonSerialized because they are display-only and set by whatever builds the list. `statType` follows the documented 0/1/2 meanings. Tests should pin the name fallback order, `value` for int and float modifiers, and the operation mapping for each ModifierType.